Facilities open and close backwards. They are shut during their opening hours and open outside them. A listed holiday lets a place open when it should keep it closed. The day of the month is also read from the saved date instead of the current in-game date. Opening rules should follow the in-game calendar and clock.

Right now the holiday property passes when the list is empty or when m_saveDatetime.Day appears in m_holidayDay. That is the opposite of the weekday and season checks next to it, even though a comment claims the inversion is intended. It also reads the saved timestamp, not m_datetime, which is the current game time. IsTimeNG returns true when m_currentime falls within m_minTime..m_maxTime inclusive. So the opening window is treated as closed time.

I will flip the holiday check so it fails only when the current day is listed, and keep the empty-list case passing. I will negate the range test so only times outside the window count as NG, with both ends still counting as open. I will drop the misleading comments. The date-list check elsewhere needs the same move to m_datetime.Day, and other readers of m_saveDatetime.Day probably deserve a look. Tests should pin down these cases:
- a listed day fails
- an unlisted day passes
- m_minTime and m_maxTime themselves are open
- one step past either bound is NG
- the in-game day differing from the saved day is honoured